The RFID wrapper classes (RFIDTagIt and RFIDCommon) wrap each native call in boilerplate: local variables that are assigned once and returned, plus conversions that do nothing, such as converting an Int32 to Int32 or a Boolean to Boolean. This makes simple pass-through methods harder to read and review than they need to be. I want these wrappers reduced to their plain intent. The public signatures and behaviour must stay exactly the same: nonzero native results still mean success, and enum results still map the same way.

Right now almost every wrapper in RFIDTagIt and RFIDCommon does the same thing. It calls the native function, stores the Int32 in a local such as nResult, tempType or result, and sometimes copies that into a Boolean local. Then it returns it. In RFIDTagIt, Inventory, ReadBlock and WriteBlock each declare both nResult and bResult before doing anything. In RFIDCommon, Open and GetRadioType cast a tempType to RFID_TYPE. Close, SelectTag, HighSelectTag, ReadBlock, WriteBlock and GetVersion pass nResult through Convert.ToBoolean. None of these locals is read twice or checked for anything, so they add nothing but lines.

There are also two conversions that do no work. SetTagType already takes an Int32, so Convert.ToInt32(Type) returns its input unchanged. GetVersion2 returns Convert.ToBoolean(bRet). Because that method returns Boolean, bRet is probably already a Boolean, which makes the conversion an identity call that suggests a type change where there is none. I will check the declaration of bRet inside GetVersion2 before I drop the call. If it turns out to be an Int32, returning it directly would not compile.

My plan is to return the native call's result directly, wrapped in the same conversion or cast as before. I keep Convert.ToBoolean rather than switching to a "!= 0" comparison. Its semantics are exactly the documented rule ("Any nonzero native result counts as success"), and it matches the style of the wrappers I am not touching here, such as PowerSupply and SetAntenna. Changing the idiom at the same time would make the cleanup harder to check. For the same reason, the enum methods keep the explicit (RFID_TYPE) cast on the Int32 result. That cast does not validate the value, and it does not now either, so values the enum does not define still pass through as before.

The things to watch are about keeping behaviour the same rather than fixing anything. Each native function is still called exactly once, with the same arguments in the same order. The StringBuilder out-parameters are filled by the native side just as before. In GetVersion2, the Append of m_strNetVersion still happens before the return, and the comment saying the result reflects only the native GetVersion call stays true. I also keep the existing comments in Inventory and SetTagType, because they describe the contract, not the removed locals. SelectTag and HighSelectTag use tab indentation that differs from the rest of the file. I leave the indentation as it is so the change touches only the expressions. One small cost is that a debugger can no longer stop and inspect nResult. I accept that for wrappers this thin.

Nothing else should need to change. The public signatures and return types stay the same, so callers are unaffected, and the P/Invoke declarations are not involved. If any caller relied on SetTagType's extra Convert.ToInt32, there was nothing to rely on, since it was an identity call.

If there is a test seam over the native entry points, a test should confirm the mapping for each wrapper. A native return of 0 should give false, and any nonzero value, including negatives and values other than 1, should give true. Open and GetRadioType should return the RFID_TYPE whose underlying value equals the native result. SetTagType should return the native result unchanged. GetVersion2 should still append m_strNetVersion to its last builder whether the native call succeeds or fails.